When a raster's file name ends in a YYYYMMDD date, such as "scene20200615", the reference date it gets should be that date in every regional setting, both when the raster is first loaded and when its theme is edited later. Today this depends on the machine's culture.

In GetRasterDataReference the last eight characters of the name are rearranged into "#DD/MM/YYYY#" and passed to IsDate. Whether IsDate accepts that string, and whether it takes day and month in that order, probably depends on the culture. So a valid date can be dropped, or its day and month swapped. Both dialogs then set dtDateReference.Text from a string, which the picker reads by the current culture too. I will rebuild the eight characters as "YYYY-MM-DD" before the IsDate check, since IsDate reads that form the same way everywhere. A name shorter than eight characters is still kept only if IsDate accepts it whole.

fraLoadRaster will parse the returned string as "d/M/yyyy" with the invariant culture, so I still need to check what form the rest of the function returns. madRasterManager will parse a stored DateReference with either the short date pattern or d/M/yyyy. A test should load "scene20200615", open the theme for editing, and assert that both pickers show 15 June 2020.